Appointment links sent to mobile clients are wrong in two ways. When an appointment belongs to a scheduled action plan and links to a case or opportunity, the record's active id is blanked and the follow-up date is kept. It should be the other way round: keep the id and drop the follow-up date.

Also, an appointment whose entry key points to an address book entry fails when no address book or parent lookup ran earlier in the loop. Both appointment types should sync with correct, complete link rows.

In the parent-link block, the local names do not match what the format helpers write into them. FormatCaseString and FormatOpportunityString take several ref arguments. From how the values are used, the first is probably the active id and the last on the case helper is the follow-up date. I still need to confirm that against FormatUtility. The code passes `followupdate` first and `leadstatus` last. The link row then writes `followupdate` into its second column and `leadstatus` into its seventh, so the row itself comes out right by accident. The problem shows up when `app.IsScheduledActionPlanAppointment` is true. The code clears `followupdate` to remove the follow-up date for those appointments, but that variable actually holds the active id. The id is lost and the date survives.

I could just change the clearing line to clear `leadstatus`. That leaves names that mislead the next reader, though, and the comment above the case call repeats the error. I'd rather rename `leadstatus` to `activeId` and pass each local in the slot the helper fills. The first ref becomes `activeId` for both cases and opportunities, and the case's last ref becomes `followupdate`. The campaign call writes into `followupdate` too. The link row then adds `activeId` in the second column and `followupdate` in the seventh. Column contents for ordinary appointments stay the same. The existing `followupdate = ""` lines now clear the date as the comment says they should. I'll also fix the comment about what FormatCaseString fills.

The second problem is in the entry-key section. When `entryKeyType == "A"`, `abAccess.ReadList` runs. The existing comment admits that `abAccess` is still null unless an earlier lookup created it. I'll create it on demand with `masterAb.CreateAbEntryAccess(sLoginString)` when it is null. I'll also set `PopulateFieldLabels = false`, since only the key lookup is needed here. Probably the earlier creation points set it the same way, and that is worth a quick check.

Tests should pin down both fixes. For a scheduled action plan appointment linked to a case, and again to an opportunity, the active id column must hold the id and the follow-up column must be empty. For a normal case appointment, both columns must be filled as before. A campaign link should keep its value in the seventh column. An appointment with an "A" entry key and no parent or address book lookup beforehand should resolve its entry without throwing.